The retry back-off in the lock-acquisition loops draws its sleep time from a shared `Rnd` random generator used by many threads at once. `System.Random` is not thread-safe, so concurrent calls can corrupt it. The back-off should stay randomized and correct under contention.

Both waiting loops call `Thread.Sleep(Rnd.Next(TimeoutLower, TimeoutUpper))` between retries, and they run exactly when several threads compete, so `Rnd` probably gets hit concurrently. A `System.Random` instance that is accessed concurrently can have its internal state corrupted. After that it may return 0 forever, which removes the jitter the back-off relies on and lets contending threads spin in lockstep. The comment notes that `Next(0, 2)` yields a wait of at most one millisecond or a yield, so the range itself is fine. The problem is how the generator is shared.

The simplest fix is to read the value while holding `lock (Rnd)` and then sleep outside the lock, so no thread sleeps while holding it. A per-thread `Random` or `ThreadLocal` would also work, but it means new fields and seeding concerns, while a brief lock around one `Next` call costs almost nothing here. I need to make the same change in both loops. I should also check whether `Rnd` is used anywhere else without the lock. A stress test with many threads contending for the lock should show that the delays keep varying and never collapse to a constant.